The "categories" array in serialized entities comes out wrong. Its elements are probably enum values, and they seem to be written through a general overload, which gives bare names instead of numbers. That makes the JSON invalid or unreadable on the way back in. Each element should be written as its numeric value.

Today the serializer writes "categories" by walking `entity.Categories` with an enumerator. It calls `writer.Write(__enumerator.Current)` for the first element, and a comma plus the same call for each later one. `Current` is probably an enum, so overload resolution likely falls back to a general object-taking `Write`. That would emit the enum's `ToString()` text unquoted, which is not valid JSON and not a number. I want each element written with an explicit `(int)` cast, so the integer overload is chosen and the output becomes something like [1,3].

I could instead emit names as quoted strings. But the reader side most likely expects numbers, so I will keep it numeric. That choice still needs checking against the deserializer. I should also confirm that the enum's underlying type fits in `int`. The null guard, the brackets and the commas stay as they are, so an empty collection still yields [] and a null one skips the property.

A test should serialize several categories and assert the exact numeric array. It should also cover an empty list, a null list, and a successful round-trip.